The tutorial gift check in GiftPanelManager.GiftSelected compares the picked gift against bare numbers 3 and 5, and its comment only says "type 3" and "type 5". Readers cannot tell which beans the tutorial expects. The check and its comment should name the beans, soy at step 17 and stink at step 22, without changing behaviour.

At present, while MainGameScreenManager.Instance.InTutorial is true, GiftSelected returns early unless the step is 17 with gifttype 3, or the step is 22 with gifttype 5. That gating is correct. The problem is that 3 and 5 are magic numbers, and the comment repeats them without meaning. The same kind of literal turns up in the scripted AI answer at step 19, where 6 means the chili bean. I want to compare against (int)BeanType.SoyBean and (int)BeanType.StinkBean, and reword the comment to name those beans.

The casts only keep behaviour the same if SoyBean and StinkBean really map to 3 and 5. I still need to check that in the BeanType declaration before relying on it. The nested-if structure stays as it is. A test should drive the tutorial to steps 17 and 22 and confirm that only those two beans get past the early return, while every other type, or the right type at the wrong step, is still ignored.